Generating a character name sometimes crashes. Random.value can return exactly 1, so the computed index equals the length of the name-part list and reads past the end. Names are built whenever players are created, so a rare out-of-range error there breaks team setup. Every pick should land on a valid entry.

In NamesDB, the name builder picks four parts for a race: a first-name prefix and suffix, then a last-name prefix and suffix. Each index comes from Mathf.FloorToInt(Random.value * Length). Random.value is inclusive of 1, so in that edge case the index equals Length and the lookup overruns the array. I could clamp the result or multiply by Length minus a tiny epsilon. Random.Range(0, Length) with integer arguments is cleaner, because it excludes the upper bound by contract. Other pickers probably get the same fix, such as the sound pool and the monster type choice, so I want the idiom to match everywhere.

An empty list still has no valid index. Random.Range(0, 0) returns 0 and the read throws, so the existing comment about empty lists stays true and I'll reword it. A test should check that generated names always come from the list entries, and that a single-entry list always picks index 0.